The Community App service contract stops at the import/export status check. It offers nothing for a supplier to work with the annual purchasing plan's acquisitions and needs. The supplier-facing plan screen needs several things. It needs to load its edit model and to search acquisitions and needs with row counts. It needs to fetch the notices tied to an acquisition, load one acquisition or need by id, and create, update or delete them. Until the contract exposes these operations, clients cannot build that screen.

Today the App service interface ends with CheckIfImportExportAPPHasFinishedSupplier, and every member follows one pattern. Each is marked [OperationContract] and takes a single request message, returning a matching response message. The client proxy wraps each call the same way: Channel.BeforeRequest with a "Community.App.<Name>" key, then the service call, OnError on exceptions, and AfterRequest in finally. I want eight supplier operations in the same style: InitAnnualPurchasingPlanEditPublicModel, AcquisitionsSupplierSearch, SupplierAcquisitionsSearchTotalRows, GetAcquisitionRelatedNotices, NeedsSupplierSearch, SupplierNeedsSearchTotalRows, CUDAnnualPurchasingPlanNASupplier and AnnualPurchasingPlanNASupplierGetById. I could fold search and count into one call, or reuse non-supplier messages, but the existing contract keeps separate request/response pairs per operation. Staying consistent keeps the proxy and the interface mechanical.

The interface declarations alone are not enough. Each operation needs its request and response message classes marked [MessageContract], with results as [MessageBodyMember]. The proxy needs matching wrappers. The service implementation also has to implement all eight, or it won't compile; that part still needs a look. The CUD response carries both created and updated entities, so a test should check that both lists come back populated. Each proxy method should be checked to use the right operation key and to rethrow after OnError. The two count operations should also agree with the row counts returned by their searches.